With three or more heroes in the party, a tag brings in the hero tapped but leaves the party order unchanged. The hero who steps out should take the incoming hero's place in the party and on the HUD portraits, so later taps bring in the right hero.

Today `Tag` looks up the hero at `p_order` in the side's party, puts it where the played hero stands, makes it the input unit in the Ready state, and calls `IronInGameMessage.SetMyChar()`. The party order comes from `GetPlayers`, which keeps the order the heroes were made in, and nothing updates it. With two heroes this is probably hidden, because there is only one other hero to show. With three, after tapping Team3 the hero who left does not take Team3's place. So the portraits and any later tap probably point at the wrong hero.

I'll give `GameUnitManager` a `Swap` that exchanges two units in `m_Units`. `Tag` will call it with the outgoing and incoming heroes just before `SetMyChar`, so the HUD reads the new order. I'm swapping the two places rather than moving the incoming hero to the front, so everyone else keeps their slot. Both units must already be in `m_Units`; `IndexOf` returning -1 would break the swap. The summary of `GetPlayers` needs updating to say the order is the party order, changed by tags. A test with three heroes should tap Team3 and then Team2. After each tap it should check which hero is the avatar and which portrait sits in each slot.